The ProcedureInfo code carries small bits of needless clutter. One is a one-use local that holds only the size of indexTranslation. Another is a string literal built by concatenating "@" and "F" when a single literal would do. I want these tidied so the code reads plainly, with no change in behaviour, in step with similar cleanups elsewhere.

In the compile routine, the array size myLines.Count * 2 goes into a local, pws, which is used once and then dropped. The for loop right after already reads indexTranslation.Length. The name pws is unclear and adds nothing, so I'll write the size straight into the array creation. In the for-loop handling, where index[0] >= 4, the two hidden loop variables are named by gluing "@" and "F" to varFor.Count. A single "@F" literal gives the same strings, and the compiler would fold the constant pieces anyway, so output and performance are the same.

The same cleanup runs in other files: joined literals like "!init" and ".0", redundant casts, and an unused local in ncCALLProc. A good test compiles a script with such a for loop and checks that the declared locals are still named @F followed by the count. It should also check that line-index translation gives the same results as before.